On the transit readings page, the reading under a transit-to-natal heading can describe a different aspect than the heading names. A user then reads text that does not fit the listed transit. Each heading should be followed by the reading for that same aspect.

The existing transit test already checks a few things. The date span in the second text covers today. The third text begins with "⬤Transit" and the first text's leading word. It never checks that a heading and the reading under it name the same aspect. The headings are the texts that contain both " Transit " and " Natal ", and their third word names the aspect. The readings begin with "⬤Transit", and their third word names the aspect again, in lower or mixed case. A mismatch means the reading lookup, or the order in which readings are paired with headings, is probably wrong. That code still needs a look, because the fix belongs in the app and not in the test.

For the test, I pair every heading with the first "⬤Transit " text at or after its position, and compare the heading's third word with that reading's third word upper-cased. Working from positions, rather than zipping the two lists, means an extra or missing reading shows up as a wrong pairing instead of shifting every pair that follows. This assumes headings are upper-case and words are single-space separated, which matches the existing StartsWith check.